The "DoublePercentageConverter" key in the converter registry points at a different type from the one that actually implements the percentage conversion. Lookups by that key therefore do not give the percentage behaviour that properties expect. The key should resolve to the working percentage converter.

Right now the converter registry maps "DoublePercentageConverter" to DoublePercentageValueConvertor. The class that really does the percentage conversion is DoublePercentageConvertor, a ValidationRule and IValueConverter in the same namespace. I'll point the entry at that class. I'm keeping the string key as it is, because callers probably look converters up by that literal, and renaming it would break them. The other entries, such as DoubleConverter, OpacityValueConverter and SmartNumericDoubleConverter, stay untouched.

The registry probably expects its entries to satisfy the presenter converter contract. So DoublePercentageConvertor also has to implement Contracts.IPresenterValueConverter, and I need to check which members that contract requires. I also need to check whether DoublePercentageValueConvertor is still referenced anywhere else, or whether it is now dead. A test should resolve "DoublePercentageConverter" from the registry and assert that it gives DoublePercentageConvertor and that the result is usable as an IPresenterValueConverter.